Several entries in the study-material menu of the MENU form do nothing when clicked. Among them are the entries for the autonomic nervous system texts, "Vermes e Bactérias", "VÍRUS" and "vitaminas". Each should open the RTF reader with the matching file from the materias folder, showing the Tomato-coloured banner, but no window appears. The same silent failure affects other items further down the class. Users can see the menu but cannot reach the content behind it. Every one of these entries should open its text on a single click.

The click subs for these items, ToolStripMenuItem118_Click through ToolStripMenuItem122_Click, already contain the right logic. Each creates a textoRtf, loads its file into textor with LoadFile in RichText mode, colours faixa Tomato, sets the banner text and calls ShowDialog. None of them has a Handles clause, though. A comment earlier in the class says so directly: those handlers run only if something attaches them with AddHandler, and this holds for every handler from ToolStripMenuItem74_Click to the end of the class. Since clicking does nothing, nothing is probably attaching them. I still need to search the project for AddHandler calls on these items to confirm.

I could wire them with AddHandler in the constructor or in Load, or hook them up in the designer file. The rest of this project already uses Handles on designer-declared controls, as the new Button7_Click and Button8_Click handlers in Anamnese and form1 do. So I'll add a Handles clause that names each item's own Click event, for example Handles ToolStripMenuItem118.Click. This keeps each handler next to its wiring and needs no extra setup code. Handles only compiles if each ToolStripMenuItemNNN field is declared WithEvents, so I need to check the designer declarations for 118 through 122 and for the other items in the range.

The main risk is double wiring. If some code does call AddHandler for one of these items, adding Handles makes the click fire twice and open two modal readers one after the other. I'll search before I commit to this. The header comment that describes the missing wiring will be wrong afterwards, so it goes. I also need to make sure each handler names its own item and not a neighbour's, because a mismatched number would open the wrong text without any visible error. The LoadFile behaviour stays as it is. If a file is missing from materias, or is not valid RTF, the call still throws and no window opens. That is a separate issue I won't touch here.

A test should click each of these menu items and check three things: exactly one textoRtf dialog opens, it shows the expected file from dir\materias, and faixa has the Tomato back colour. It should also confirm that items outside this range still open only once. The same check belongs on the form-level buttons being wired in the other forms.